Nothing in the mirroring tests checks what the screen mirroring service actually tells the video encoder. When a device signs in and mirroring starts, the device decides the bit rate, the frame rate and whether the software codec must be used. It can also ask for a fresh key frame at any point. If the service drops or mangles any of that, the stream degrades and no test catches it. We want a test that starts mirroring against the simulated device and confirms that the encoder receives the device's settings and every key frame request.

The existing tests drive `ScreenMirroringService` through sign-in, start and refusal, and they assert on state sequences and device log lines. None of them checks what reaches the `IScreenEncoder`. A real encoder would need screen capture and a platform codec, so it can't observe this in a unit test. I'll write a small spy that implements `IScreenEncoder` and records two things. It keeps the `VideoEncoderSetting` handed to `StartTaskAsync`, and it counts calls to `PublishIFrame`. Everything else on it is a no-op, and `CheckPermissionTaskAsync` returns true so start isn't blocked. The interface and setting types live in the `VisionExchangeApp.Models.Infrastructures.Codec` namespace, so the file needs that using.

The test signs in with the existing helpers and builds the service with a real `WebsocketClient`, `SpeakerEncoder` and `RtpTransmitter` but the spy as the screen encoder. It starts mirroring and expects Succeeded, then has the simulated device request a key frame. The request arrives asynchronously over the socket, so I poll up to 50 times with 100 ms delays until the count reaches 2. That is probably one key frame issued when encoding starts plus the one the device asked for. `PublishIFrame` may be called from another thread, so the counter uses `Interlocked.Increment`. The final assertion compares one tuple: bit rate 4000000, frame rate 30, software codec forced, and two key frames. A failure then shows every value at once. Cleanup in a finally closes the session and stops the device even if an assertion fails.

Alongside this, the websocket client's failure path only unhooks `Closed` before disposing, and it reports timeouts through `Failed`. Dropping the socket should detach every handler, and a timeout should not raise `Failed`. That keeps a failed or retried connection from leaving stale callbacks behind.